The agent's submission update and delete paths still opt out of the job log written after the transaction and of the caching-completed log entry, so they behave differently from the other paths. The same file should also keep building now that other namespaces it imports may bring in their own type called Path. Both paths should log the standard way.

Right now, when a submission is updated, the transaction call passes addJobLogAfterTransaction: false. The branch that removes a submission from the dossier calls DeleteSubmission(submission, dossier, jobType, addCachingLogCompleted: false). Both flags switch off logging that the rest of the pipeline writes. I am dropping both arguments so these calls take the standard logging path. I probably also want the parameters gone from the callee signatures so nobody switches the logging off again. I still need to check whether the callees keep these as optional parameters or lose them, and what their defaults are. Either way, I have to look at every other call site that passes them.

The Path alias is needed because the namespaces used here, and in a sibling file that also gets DmsFile and Path aliases, probably now bring in another type named Path. Aliasing it to System.IO.Path keeps the existing path calls pointing where they did before. A test should pin down that updating a submission produces the job-log entry after the transaction, and that deleting a submission records the caching-completed entry. It should also check that the dossier entry is still removed before the database delete, and that the method returns true once the delete path has run.